When an AEAT response comes back for intra-community operations, each matched record gets its error code, error description and presentation date. It does not keep the registration state (Correcto, Incorrecto, etc.) the service returned for that line. Anyone inspecting the in-memory objects after a send cannot tell whether a line was accepted without re-reading the database. Each record should carry the returned state too, consistently across all response handlers.

In both response loops of this file, every OpIntracomunitaria matched by `iop_eminum`, `iop_facdat` and `iop_eminif` gets `aeatErrorCodigo`, `aeatErrorDescripcion` and `aeatFechaPresentacion` from the response line. `oLinea.EstadoRegistro` is used only two ways. It is passed into `M_GetConsultaRegistroEnvio` for the SQL, and it is compared against `Incorrecto` to set `withErrors`. So the state reaches the database but never the object. Code that reads the list afterwards sees an error code and description, but no state. An empty code does not prove a line was correct, since a line can be accepted with errors. I want to set `aeatEstado` from `oLinea.EstadoRegistro.ToString` next to the other assignments. Storing the enum's name rather than its byte value keeps it readable and independent of each provincial service's own `EstadoRegistroType`.

The same gap exists in every sibling handler: seguros, pagos, cobros, facturas and inmuebles, across the different provincial services. I'm applying the same one-line assignment in each so the field means the same thing everywhere. The SQL and the `withErrors` latch stay as they are. I still need to confirm that `aeatEstado` exists as a writable string property on all these entity types. A test should feed a response with mixed Correcto and Incorrecto lines and assert each matched object's `aeatEstado` equals the enum name for its line.